Elapsed-time displays in the teacher client are wrong once a session runs past an hour. The answer-sheet timer, test-paper timer and light-MSC timer drop the hour, so 3725 seconds shows as "02:05" instead of "62:05". Starting the answer-sheet timer again can leave an old timer still ticking. A failed statistics fetch can break the UI update. The cached room answer sheet is left as an empty object that later code may mistake for real data. The answer-sheet "in editing" state also leaves the answering flag set. Displays and state should stay correct for long and repeated sessions.

Today `StartAnswersheetTimer` builds the mm:ss text from `_time.Minutes`, which wraps at 60. Anything past an hour loses the hour. The same pattern appears in the test-paper timer, in the published-time setters on the interaction view model and in the light-MSC timer. I'll switch every one of them to `(int)TotalMinutes`, padded to two digits, so 3725 seconds reads "62:05". The light-MSC comment says `FinishLightMSC` reads characters 0-1 and 3-4 of the text. Once the minutes reach three digits that slicing stops matching the layout, so `FinishLightMSC` still needs a look. The light-MSC setter should also push its value into `InteractionViewModel.lightMSCTimer` so the two stay in step.

`StartAnswersheetTimer` replaces `timer` with a fresh `System.Timers.Timer` but never stops the old one. Each restart leaves another Elapsed handler incrementing `PublishedTime`, so the clock runs too fast. I'll stop the existing timer before replacing it. This assumes `timer` is never null at that point; I still need to confirm how the field is first initialised. In the background polling task, the `BeginInvoke` callback dereferences `answersheetStatics` without checking it. A failed fetch probably returns null and throws on the UI thread. I'll return early when it is null, so a failed fetch copies nothing and leaves the existing statistics in place.

When the answer sheet is taken from `RoomInfo`, the code currently puts a new empty `Answersheet` in its place. The comment says the aim is to stop stale data being used and to keep `IsProcessed` from still reading true on the next visit. An empty object still looks present to anything that only checks for null. Setting it to null says plainly that nothing is pending. Every reader of `RoomInfo.Answersheet` then needs a null check, and I still need to go through them. I'll also treat `AnswersheetStatus.InEditing` like `Prepare` and `Finish`, so `IsAnswering` is cleared while a sheet is being edited.

Separately, the test-paper `OnMessage` dispatches by reflecting on `socketData.action`. An action named `OnMessage` would resolve to the dispatcher itself and recurse, so that name should map to no method. Tests should pin down the formatting at 75, 3599, 3600 and 3725 seconds. They should check that two starts in a row advance the clock by one per second, that a null statistics result leaves the existing values untouched, and that `InEditing` clears `IsAnswering`.